Resetting a Teams user's password fails: the reset request sends the user's own id as the password-method id, and Graph does not accept that. The reset should go to the user's password method so the reset works, and the test should expect that request.

The reset path in the MsTeams business object builds its URL from CraeteUserTeamsURL and the UserId header, and it puts that same UserId value in both the users segment and the passwordMethods segment. A user's password authentication method is not identified by the user's id. It carries one fixed id that is the same for every user, 28c10230-6103-485e-b985-444c60001490. So the current request points at a method that does not exist. I will hardcode that fixed id, with a short comment explaining it is shared by all users. The other option is to list the user's passwordMethods first and pick one, but that costs an extra Graph call and probably an extra mock in the tests, and it gains nothing when the id never varies.

The user segment still comes from the UserId header. The verb stays POST and the content type stays application/json. In the graph-call sequence test, the expected resetPassword entry should carry the fixed method id and still use the created user's id in the path. That pins down that the user id no longer appears in the method segment.